On the transfer details screen, the received amount carries the sender's currency code, so a cross-currency transfer shows both amounts in the same currency. Users can misread what the recipient gets. The received amount should carry the receiving currency's code.

In this view model, SendingAmountText and ReceivingAmountText are built the same way. Each formats an amount through CurrencyFormatter.ToCurrency with both flags false and then appends a currency code. The receiving line already uses ReceiverAmount, but its suffix is pendingTrans.SendingCurrency. That is the bug: the number is in the receiving currency and the label is not. The fix is to use pendingTrans.ReceivingCurrency as the suffix. The comment that describes the matching codes as intended should go, because it documents the bug.

Two sibling view models have the same flaw. One uses SendingCurrency with ReceiverAmount. The other goes further and builds the receiving line from Amount and SendingCurrency, so it also needs ReceiverAmount. I fix all three together so the screens agree. A test should use a transaction whose sending and receiving currencies differ and whose amounts differ. It should check that ReceivingAmountText shows ReceiverAmount followed by ReceivingCurrency, and that SendingAmountText is unchanged. For a same-currency transfer the output stays as it is today.